The panel sets up the token cache only once, on the first plugin state change. If that setup throws, the exception goes nowhere and the panel still counts as initialised, so it never tries again. A failed setup should be logged and retried on a later state change.

Right now Receive(PluginStateChanged) sets InitializedCache to true through the dispatcher. It then starts _tokenCache.Initialize() inside a fire-and-forget Task.Run. Later messages return early because the flag is set. If Initialize throws, the task faults, nobody observes the exception, and the flag stays true, so the cache is dead until restart. I want to keep the flag set before the work starts, so that overlapping state changes cannot start a second initialisation. The task body itself should then catch the exception, log a warning, and set InitializedCache back to false on the dispatcher, since the flag is a UI-bound property. Awaiting the task in Receive is not an option, because the handler is synchronous.

The doc comment has to say that a failure clears the flag. A test should make Initialize throw once. It should then check that a warning is logged and the flag goes back to false, and that the next PluginStateChanged calls Initialize again. A successful run should still leave the flag true and never call Initialize a second time.